Exporting samples to Excel fails when a sample has no mob, individual, animal, product, staff name or comments: the export throws partway through. When that happens the exporting state is never cleared, so the user can't start another export without restarting. Blank fields should export as empty cells, and a failed xlsx export should always leave the app ready to export again.

When building each worksheet row, the code calls ToString() directly on sample.MobName, IndividualName, AnimalName, ProductName, StaffName and Comments. Any of these that is null throws a NullReferenceException. That exception escapes ExportDataXlsx, and since IsExporting = false sits after the call in the FilterIndex == 1 branch, the flag stays set. Whatever is gated on IsExporting then stays locked. I'll write each of those text fields as Convert.ToString(value) ?? "". Convert.ToString returns null for a null string, so the coalesce turns it into an empty cell. StaffID, Completed, SampleID and TimeTaken stay as they are. Completed.Value is dereferenced without a check, so a null Completed would still throw; I'm not changing that here.

For the flag, I'll wrap ExportDataXlsx in try/finally and reset IsExporting in the finally. An exception still propagates, so Process.Start is skipped and the file isn't opened after a failure. That behaviour is fine. The csv branch probably needs the same review. Tests should cover two things. Exporting a sample with null text fields should produce empty cells rather than throwing. After a forced failure in ExportDataXlsx, IsExporting should be false.